At startup, an existing user config file or host config file is not reliably read back into the environment. The host config also supplies the Mongo port, so both files should load whenever they exist, and the built-in defaults should stay in place when they do not.

Both configs load through XFactory.GenByFile with App.Host as the host argument. UserConfig loads inside the lazy UserEnv initializer, and HostConfig loads in the init path before License.LogInAll and DispEngine.Init. Nothing in these spots makes sure the factory knows the UserConfig or HostConfig types first. Generating from a file probably works by mapping the XML element to a registered type, so loading succeeds or fails depending on whether something else happened to register them earlier. I'll register each type just before it is used, and do this unconditionally, even when the file is missing. I prefer this to relying on a static constructor, which may not have run when the factory does its lookup. Registration may now run more than once, so I need to confirm it tolerates repeated calls.

The host argument moves from App.Host to AppPath.Host, which fits where the app paths already come from. I still need to check any remaining callers of App.Host. The related XML writer in XmlUtil is renamed to MakeXmlSourceFile, so its call site in UserService changes with it. A test should check three things: a present user config file populates UserEnv.UserConfig, a host config file sets HostConfig before Mongo starts, and with no files the defaults remain.